Each of our play-test classes (play, story and economy tests) carries its own private helpers for seeding a saved player and for reading what the game's `show` command printed. The copies differ. Some take the first match and some the last. Some match a path by prefix and some by suffix. Some strip carriage returns and some do not. One economy helper turns a "lobby" start into a cleared 1-1 inline. I want one shared, consistent set of these helpers on the game-run harness, so the test classes stop drifting apart and new tests can reuse them.

Right now GameRun only runs the game and reads or writes the player and prefs. Every test class fills the gap itself. PlayTests.Seed runs "frames 10" before loading and saving the player. StoryTests.Seed runs "frames 400". EconomyTests.Seed doesn't run the game at all, and a flag on it clears 1-1 so the game opens on Main. The readers disagree too. PlayTests.Shown picks the n-th header (default 0) by StartsWith and trims '\r'. StoryTests.Shown uses IndexOf or LastIndexOf and returns the whole block. EconomyTests.Label matches "/path (" from the last occurrence.

I'll give GameRun a Seed that only loads the player, applies the change and saves it. A fresh folder yields a new player, and any warm-up run stays with the caller, because the callers need different frame counts. The "lobby" setup becomes a static Returning that callers can compose into their change. Then replaces StoryTests.With. Show splits the output into blocks at each newline followed by a non-space, after dropping '\r'. A block matches if it starts with "name (" or its first line contains "/name (". The index n counts from 0, with -1 meaning the last. Out of range gives "" instead of throwing. Shown looks under the header for "  member = " or ".member = ", so both bare and Type-qualified members resolve.

The default is now the last show, so existing first-show assertions must pass 0 explicitly. The call sites in PlayTests and StoryTests need converting, and EconomyTests' Label calls probably need a look too. Tests should pin the first-versus-last choice on repeated shows (buttons5), suffix matching for paths like "UI_Camera/levelbutton(Clone)/Star2", and that a missing show gives "" rather than a crash.